The sizing window's saturated steam check and its "please contact the manufacturer" message are out of step with the rest of the application. The check still uses an outdated fluid name for saturated steam, so it may not recognise that fluid. The message still uses the old contact text instead of the current manufacturer's. Both should match the fluid list and contact text used everywhere else, so users see the right behaviour and message.

Right now, when bPlsContactMank is not set, the code compares Sizing.G_sFluidName with e_FluidNames.WetSteam_Saturated.ToString(). For saturated wet steam, any of the twelve empty property boxes ends the method silently with no message. When isCalculatedFlg is set, it formats resPlsContManken and shows it in an info box titled resValveFinder. The fluid list now names saturated steam differently, Saturated_steam, and the air checks elsewhere are moving from e_Fluids.AIR to e_FluidNames.Air. The contact text is moving to resPlsContWelvatec. If this one comparison keeps the old member, it either fails to build or never matches the name actually stored. Saturated steam would then drop into the other branch instead of ending silently. So I switch the comparison to Saturated_steam and the message to resPlsContWelvatec. Neither is an added special case; the rest of the code uses the same names.

The comparison is against the enum member's text. Whatever sets G_sFluidName for saturated steam therefore still needs a look, to make sure it stores exactly that member's ToString. The other file has two more places that format the contact message, and both switch to the same resource. Every language's resources probably need the new key. A test should pin down two things. Choosing saturated steam with an empty property box exits without a message. After a calculation, the contact message shows the new text in the preferred culture.